Starting a thumbnail crop in the browser does not place any starting crop area on the screen grab. The user should see a sensible square already in the middle of the grab, so they can adjust it and capture the thumbnail.

The handler that starts cropping sets Cropping = True and then calls SetCropBox, but that routine is missing. The call has nothing behind it, so CropBox never gets a starting value. I will write it against pboxScreenGrab.ClientSize, because CropBox is in the picture box's coordinates and the paint and drag code probably reads it there too. The box should be a square whose side is half the shorter client dimension, using integer division, and centred on both axes. A square keeps the thumbnail's shape neutral. Taking the shorter side keeps the box inside a wide or tall grab.

I also reset CurMode to a fresh Mode, so any leftover drag or resize state from an earlier crop can't carry over. Then I call Refresh, not Invalidate, so the box shows at once. A very small picture box gives a side of 0, which is harmless but worth knowing. A test should check that for a given client size the rectangle is square, centred within a pixel, and fully inside the client area.